Every singleton lookup in the game scripts is written out in full as BMBSingleton<GameManager>.I, BMBSingleton<ReferenceManager>.I, BMBSingleton<MinuteCounter>.I and so on. This repeats the type twice per access. It makes lines like the collision-damage check in Player long and hard to scan. It also obscures which manager is actually being used. The wanted result is that every call site reaches the singleton through the class's own name, as in GameManager.I, while gameplay stays exactly the same. Damage, penalties, failure, racing countdowns and level reset must all behave as they do now.

In Player, the collision handler compares hit.relativeVelocity.sqrMagnitude against MinDamage. When the hit qualifies and _canBeHit allows it, the handler subtracts the squared speed times DamageHealthFactor from MPlayerHealth. It then optionally adds a time penalty and shows the bump text, and, whether or not the hit qualifies, calls OnFail if a health limit is set, health is at or below zero and the game is running. ResetCanBeHit waits TimeBetweenDamage, and ResetHealth restores MPlayerHealth from GameManager's PlayerHealth. Each of these reads GameManager, MinuteCounter or PenaltyText through the generic BMBSingleton<T>.I form. The logic is fine. The problem is purely readability.

Classes such as P_Levels already derive from BMBSingleton<P_Levels>, so the static I member is probably declared on the generic base. A derived class name should then resolve it directly: P_Levels.I means the same as BMBSingleton<P_Levels>.I. That makes this a mechanical rename at call sites, with no new helper and no new static. The alternative of adding a separate static property on each manager would duplicate what the base already provides.

I still need to confirm that every type accessed this way really inherits from BMBSingleton of itself. GameManager, MinuteCounter, PenaltyText, ReferenceManager, ParkingChecker, TargetPickupSpot, HintText, VehicleSelection, CameraManager and SteeringWheel all need checking. Otherwise T.I won't compile. The same rewrite has to go through RacingManager, PoliceModule, LookAtTargetSpot, P_Levels and the other scripts so the style is consistent. Conditions, comparison operators and call order must stay untouched. A test worth keeping would confirm three things. A hit at or above MinDamage reduces health by the same amount as before. A second hit within TimeBetweenDamage is ignored. Reaching zero health while inGame, with a positive PlayerHealth, still triggers OnFail.